The desktop editor and its dialogs and palettes still fetch every piece of interface text through the localization lookup under its old name, `Localization.GetString`. That lookup is moving to `Localization.GetText`, so these callers need to follow or the project stops building. Word, character and search-match counts, toolbar labels, menu buttons, tooltips, placeholders, the AI toolbar and the generation bar would all lose their text. Every caller should use the new name and keep the same keys and arguments. The visible text, singular and plural handling, and dialog-result checks must behave exactly as they do now.

Right now this editor class gets all its user-facing text from `Localization.GetString`. It usually passes a key from `Decode(...)`, an integer, and either `false` or a string array. The count helpers follow one pattern. `GetWordCount`, `GetCharacterCount` and `Organizer.SearchMatchCount` are each checked against 1. When the value is not 1, the helper asks for variant 1 and passes the formatted number in a `String[]`. Otherwise it asks for variant 0 with `false`. The rest of the calls feed fixed labels and placeholders into widgets. Those include the style, AI and "more" menu buttons, the find and replace bar, the generation toolbar with its view combo and keep, retry and discard buttons, the AI tools label, and paragraph-style tooltips.

What drives this is the move of the lookup to `GetText`, as the other changed dialogs and palettes show. Those sites now say `GetText`, so this file has to follow. Each call keeps its receiver and argument list, and only the method name changes. I'm keeping every `Decode` key, index and trailing argument exactly as they are. I'm also keeping the key concatenations such as `Decode(...) + item.Text` and `... + selected`. That way the rendered text stays the same.

I could add a `GetString` that forwards to the new method and leave these callers alone. That would mean two names for the same thing across the codebase, and new code could pick either one. Renaming at the call sites is mechanical and leaves one clear entry point. The other files are being updated the same way. That includes `AiPromptDialog`, which uses a one-argument form through `Unscramble`, so this file doesn't need to stand apart.

A few spots need care beyond the label sites. `ConfigureAiServer` and the generation-dialog check compare the return of `Run(MainWindow.Instance)` against a localized string. Both sides must come from the same lookup, or the OK path silently stops matching. Those two comparisons therefore have to switch along with everything else. The `String[]` overload used by the count helpers must exist on the new method with the same meaning, and so must the `(key, int, bool)` form. I still need to check the `Localization` class to confirm every shape used here is supported. Call sites outside this class and the other dialogs also need a sweep for leftover `GetString`. There may be more under the files not yet touched.

I also have to watch for keys built from an empty `Decode("", "")` prefix plus `item.Text`. They must keep producing identical lookup keys. Changing only the method name protects that.

For testing, the first bar is that the project compiles with no remaining references to the old name. Beyond that, a test should exercise the count helpers with counts of 0, 1 and 2. It should check that the singular branch is taken only at exactly 1 and that the formatted number appears in the plural text. Another test should cover the dialog paths, so that choosing the affirmative button in the AI server and generation dialogs still takes the success branch. A quick visual check of the toolbar, find/replace placeholders and generation bar labels would catch any key that resolves differently.